The vinyl editor in the garage misbehaves in several ways. A car with no saved decals can deserialize to a null group list. The Return press that starts editing, or that opens or closes the colour menu, is also read as an editing input in the same frame. Re-editing an existing decal uses the axes of whichever side was last created rather than the decal's own side. A decal's held-bumper rotation count never wraps after a full turn. Deleting a livery group can leave the stored selected-group index pointing past the end. Each of these should just work.

Every read of the decal save falls back to a default JSON string that looks like "car_decals" → "decal_data_object_array" → "decals_array". None of those names is a field of CarDecalArrayGroup, whose list is carDecalGroupArray. So JsonUtility matches nothing, and the group list is probably left null for a car with no data. The code then calls carDecalGroupArray.Count directly and throws. I'll make the default "{\"carDecalGroupArray\":[]}" everywhere it appears here: initialize, refreshDecalsArrayWithGroupIndex, the save path, deleteDecal, deleteDecalGroup and highlightDecalGroup. The same string lives in SavesManager's EmptyDecalStringData and in the edit and browse menus, so those change to match. An empty array is the honest meaning of "no saved data". The save path already replaces the group list with a new one when the count is 0.

The input bleed comes from Update. It runs move, rotate and the rest whenever editing is true and the colour menu is closed. The frame in which modify or create switches editing on is also the frame in which the menu consumed Return. The same happens when DecalColoringMenuShown flips. So that one press can act twice. I could have each menu defer its call by a frame, but that spreads timing logic over several menus. Instead I'll record Time.frameCount in a menuInputFrame field from modify, create and the DecalColoringMenuShown setter, and have Update return early when the current frame equals it. The setter records the frame on both open and close, which is what I want: the press that closes the colour menu belongs to the menu. Starting at -1 keeps the first frame from being skipped.

modify sets up the decal, bounding box, category and decal index, but it never touches sideIndex, currentDecalSide or currentDecalPosition. Those keep whatever the last create left behind. Move, scale and mirror then work on the wrong side's axes when I re-edit a decal saved on another side. DecalBoundingBox already carries SideIndex, so modify should take the side from the component and derive currentDecalSide and currentDecalPosition from decalTransforms for that index.

In the rotation code, each decal's RotationDirectionCounter accumulates direction times deltaTime. The wrap check, however, compares the manager's directionRotationCounter, which is not what is being accumulated. So the decal's own counter does not wrap as intended after a full turn. createMirrorDecal reads that counter to pick a mirrored angle formula, so it has to stay bounded. The check should use the component's counter.

deleteDecalGroup carries a comment claiming later groups shift down, but it never touches the stored "_car_current_decal_group_index_". The edit menu throws when that index is outside the group array. After removal and save, I'll read the stored index and decrement it when it is above the deleted group, or when it is now at or past the new count, clamping to 0. The edge cases: deleting the selected group when it was last moves the selection to the new last group. Deleting the only group leaves 0. Deleting a group after the selected one changes nothing. Deleting the selected group in the middle leaves the index pointing at the group that slid into its place. The browse menu's comment about falling back to the first item needs updating to reflect this.

Tests should drive the real menus. Opening vinyls with no saved data must log no exceptions. A decal placed on a given side must be saved with that side and restored on a freshly spawned car. Seeded decals on different sides, once re-edited, should move along their own side. Deleting the last group should leave a livery index within range. Starting or leaving the colour menu should not also nudge or place the decal.